The example program creates its camera control, document imaging control, barcode scanner and ID-document scanner right after printing the serial number, before the form has loaded. These controls and scanners should only be set up once the form loads, so they are attached to a form that is actually being shown and the scanners' events arrive through that form. The example should otherwise behave as it does now: the scanner is switched on when the form is shown, and feedback, barcode and status messages are still reported.

Right now the method builds everything eagerly. If `cameras.HasCamera`, it gets the camera control and parents it to the form. It then gets the image scanner control, turns on `ANPR`, hooks `Feedback`, parents it and sets `Left` to 270. It gets the barcode scanner, sets `EventsForm = form` and hooks `BarcodeRead` and `StatusChanged`. Finally it gets the decoder barcode scanner and hooks its events. All of this runs before the form exists as a shown window. Device objects that want a form for event delivery, and controls parented to it, probably belong to the form's lifetime and not to the time before `Application.Run`. That is likely why the example should defer the work.

I'll move the whole block into a `form.Load` handler. I won't use `Shown`, because `Shown` already uses `scanner` to set `ScannerOn = true`, and `Load` reliably fires before `Shown`. So the scanner is assigned before anything dereferences it. `camera`, `document` and `scanner` have to be declared outside the handler and start as null, so the `Shown` and `FormClosed` lambdas capture the same variables and see the values assigned in `Load`. `idScanner` is only used inside the setup, so it can be local to the handler.

The `FormClosed` handler still needs a look. If it references `idScanner`, that no longer compiles once the variable moves inside the handler. If `Load` throws partway through, or the form closes before loading, `document` or `scanner` may still be null when `FormClosed` runs, so the cleanup should tolerate that. `camera` can already be null when there is no camera. A test should pin down that the scanner is created by the time the form is shown, that `ScannerOn` is set, and that barcode and status events still reach `Show`.